Adding an include folder accepts a sibling folder whose name merely starts with the root folder's name, for example "C:\DataOld" when the root is "C:\Data". Such folders should be rejected as outside the root. Also, folder deletions should not run when the dirmodel file cannot be written.

Right now the add-folder check compares only the first m_FullPathToRootDir.Length characters of pathToAdd against the root, case-insensitively. That is a plain prefix test, and the comment even admits that a sibling starting with the root name passes. I want to accept the folder only if it equals the root, compared case-insensitively, or truly lies beneath it, and to reject everything else with the existing IncludeFolder_AddOutsideRootDirAttempt message. The subfolder test has to respect directory boundaries. I'll use an isSubFolder helper and still need to confirm how it deals with trailing separators and casing. Tests should cover the root itself, a real child, a differently-cased child, and a prefix-named sibling, which must be refused.

In the save path, DeleteFolders on m_FoldersToDelete runs whenever that list is non-empty, whatever okToWriteDirmodelFile is. If okToWriteDirmodelFile is false, deleting folders anyway would leave the dirmodel and the disk out of step. So the deletion should also depend on that flag, and okToDeleteFolders stays true when deletion is skipped.